Client code cannot write `new IPServerPinger()` to get the server pinger the way COM interop normally allows. It also cannot attach a handler to PingComplete on the object it gets back. Callers should be able to create the pinger through its interface name and subscribe to PingComplete directly.

Today the file declares only the creatable class IPServerPingerClass. Its extern members, such as GetServerStatus with DispId 9, are implemented by the registered native server. No coclass interface carries CoClass(typeof(IPServerPingerClass)), so nothing can be constructed through an interface name. The class also does not expose the PingComplete event, so subscribing requires manual connection-point work. I'll declare an IPServerPinger interface with ComImport, the GUID 5A01B78D-1528-4382-B460-5A7839BFDA5B and the CoClass attribute. It inherits IIPServerPinger and _IIPServerPingerEvents_Event, and I'll add a `public virtual extern event` PingComplete to the class.

This depends on other pieces. The _IIPServerPingerEvents dispatch interface and the _IIPServerPingerEvents_Event interface need to exist, and PingComplete's DispId 1 has to match what the native component fires. The event provider needs an explicit PingComplete implementation. IPServerPingStatus must also be declared, since both the event and GetServerStatus use it. A test should show that `new IPServerPinger()` yields a pinger when the server is registered, and that a PingComplete handler receives a status whose IP, Port and Online values can be read.